Equipment validation still checks compulsory and warning fields against named placeholder enum members: GradeOfInspection.Empty, ExIndustryType.Empty, EquipmentDescriptionCategory.EmptyItem and GasGroupAreaType.Empty. The "unset" value should be the zero (default) value of each enum, the same way the Workpack checks treat it. An unselected grade, industry, category or gas group must still be reported as missing, and a gas group that is set must still be checked against the workpack.

Right now the Equipment validation compares GradeOfInspection, ExIndustry and EquipmentDescriptionCategory to named placeholder members (Empty, Empty, EmptyItem) to decide whether a compulsory field is missing. The gas-group warning compares against GasGroupAreaType.Empty. The Workpack entity is moving to compare against 0 for grade, industry and certification scheme, so a field counts as unset when it holds the enum default. Probably those placeholder members are going away or no longer mean "unset". I will compare each field to 0 here too. C# allows the literal 0 to be compared with any enum without a cast, so this needs no new sentinel. I can't simply rename to None, because Workpack dropped None for these enums and uses PlantType.Unset only for plant type.

GasGroupAreaType is a flags enum; the tests combine IIA | IIC. So 0 fits naturally as "no group", and any non-zero value still goes on to CheckGasGroup. Other references to the removed members still need a look. A test should assert that a default Equipment yields the three compulsory-field errors. It should also check that the gas-group warning stays silent when the gas group is 0.